In the mount equipment strengthening view, a bag update while a part is selected can leave the wrong part highlighted and shown. The selected part should stay selected after the list rebuilds. If that part no longer has a visible row, the view should fall back to a fresh list instead.

On a bag update with `_strengEquipPartItem` set, `OnBagUpdate` rebuilds `_equipPartDatas`, calls `SetDatas`, and then passes the same old `_strengEquipPartItem` to `OnSelectEquipPart`. That cell object probably belongs to the scroll view's pool. After `SetDatas` it may be bound to a different part or be hidden, so reselecting it can show the wrong part or nothing at all. The part index the user chose is kept separately in `MountEquipModel.Select_Mount_Equip_Streng_Part`, and that value is the one to trust.

So instead of reusing the object, I go through `_equipPartScrollView.GetShowItemDic()`. I look for a `MountNewEquipCell` whose transform is active, whose dynamic data is not null, and whose `EquipPartIndex` matches that stored index, and I select it. If no such row exists, for example because the part's equipment is gone or its row is not shown, I call `RefreshList()` rather than selecting a stale cell. The enchanting view and the pet strengthening view have the same pattern and get the same fix, so the three stay consistent. A test should rebuild the list with data that changes which row holds the selected part, and check that the same part index stays selected. It should also check that removing that part's row falls back to a refresh.